The conker enemy draws its shell, its highlight, the inner conker and both split shell halves at a hardcoded depth of 10.0f. Some enemies already draw at a shared enemy depth value, so their layering is set in one place. The conker does not follow it, and any change to where enemies sit relative to the player, scenery or effects would skip it unless someone finds and edits each literal by hand. The conker's sprites should draw at the shared enemy depth, in both the intact and the splitting-apart states, so it layers the same way as the other enemies.

Right now the conker's render path passes a literal 10.0f as the depth to every prb.DrawSprite call. The intact branch draws the Shell and ShellHighlight sprites. The death branch draws the Conker sprite, then ShellHalfL and ShellHalfR as they separate along m_fSepAngle. Other enemies, such as the one that draws its tail at EntityDepth.Enemy + 0.01f, already use a named depth. So the conker is one of several places where the enemy layer is written as a magic number, and that number can drift from the shared value.

The fix is to pass EntityDepth.Enemy wherever the conker now passes 10.0f. I am not folding the value into a local like fOrder. That works in the bat code, but here each call site is short and the constant reads clearly as it is. I am also not adding a small offset to split the shell from its highlight. Within the same depth, the order of the draw calls already decides which sprite sits on top, and I want this to be a pure substitution. The transforms, the colours (m_Enemy.m_uCol in the intact state, uCol in the death state) and the order of the calls all stay as they are. m_pDustParticles.Render is outside this and keeps its own depth.

One thing to check is whether EntityDepth.Enemy actually equals 10.0f. If it does, this is purely a refactor. If it does not, conkers will shift relative to other layers. I should confirm that the intended result is the same for every enemy being converted. The same substitution is going into the raccoon, the bat and the caterpillar at the same time, so the enemies stay consistent with each other.

For testing, I want a check that each conker sprite is submitted at EntityDepth.Enemy, in both the alive and the splitting states. A quick visual pass should confirm that the shell halves still draw over the inner conker, and that the conker layers against the player and scenery the same way as the other converted enemies.